The routine that sets the icon on the add-in's main drop-down button gives nothing back. A caller that needs the Revit ribbon item behind that button must reach for it separately. The routine should hand back that ribbon item after the image is applied.

Today SetBitmapForMainButton takes an Ac.Revit.Menu.DropDownButton and an update flag. It sets the built-in icon first, so the button always has an image. Then it tries to apply a custom image file and swallows any failure in an empty catch. It returns void, so whoever sets up the ribbon gets no handle on the Revit item that the wrapper built.

I plan to change the return type to Autodesk.Revit.UI.RibbonItem and return mainButton.CreatedButton at the end. I keep that after the try/catch so the item comes back whether or not the custom image loaded. I use the full type name because this file may not import Autodesk.Revit.UI. Callers that ignore the result keep compiling. I still need to check whether CreatedButton can be null when the button has not been created yet. A test should confirm that the returned item is the wrapper's CreatedButton both when a custom image loads and when it is missing.